When the console asks a fixture to change its DMX address, the plugin ignores it. It listens for a message id that the protocol does not define. It should respond to the console's real set-DMX-address message, so that re-patching fixtures from the desk actually takes effect.

The handler registers AvoTalk.SetDmx and routes it to SetDmx(Message). That enum member is an ad-hoc entry appended after FixtureIds with an implicit value, commented "ushort fixture index + ushort DMX address". Its numeric id probably does not match the one the console puts on the wire. The protocol's own address-setting message is probably the existing SetDmxAddress member. So I want to drop the invented SetDmx member and use SetDmxAddress in both the RegisterMessage call and the switch case. Keeping both names would leave a dead id that looks valid. The payload layout, a fixture index followed by an address, stays the same, so SetDmx(Message) itself needs no change.

Removing the enum member breaks every other reference to it. The AvoTalk packet round-trip test and the Hippo plugin test both have to switch to SetDmxAddress. The tests should check that a SetDmxAddress packet survives a round trip with its id and data intact. They should also check that sending it to the plugin actually changes the address reported by RequestFixtureInfo. Any other callers of SetDmx still need a look.